The total-station import converter works, but its parsing routine is hard to read and maintain. Variables carry meaningless names such as `foolish`, `num`, `flag3`, `text4` and `array`. The error event is raised through extra VB-compatibility plumbing. Pi is written out as a long literal. Anyone fixing a parsing bug has to work out what each flag and counter means first. I want the routine to read clearly, with the same output for every input file, the same error message, and the same event behaviour. The sibling converter should get the same cleanup.

The `Convert` method reads the whole file and normalises line endings. It then walks the lines, splitting each one on commas. A two-field line either starts a new setup or is skipped. The first field is the station code with trailing zeros cut, and the second is the instrument height. Whether the line starts a setup or is skipped depends on a boolean. If the boolean is false, the line opens a setup and sets the flag. If it is true, the line is the backsight that follows a station line, so the flag is cleared and the loop continues. A five-field line becomes a measurement: code, horizontal and vertical angle converted from gon, slope distance and target height. Before a new setup is opened, and again after the loop, the current setup is added to the result only if it has measurements.

None of that logic needs to change. The problem is that the names hide it. `flag3` is really "the next two-field line is a backsight", so I'll call it `backsightLineNext`. `num` is the line counter used in the error message, so it becomes `lineNumber`. `text2`, `array` and `text4` become `line`, `fields` and `stationCode`, and the result object becomes `fj`. With those names the station/backsight alternation can be read straight off the code, which is what a maintainer needs.

The catch block copies the `ErrorOccuredInFile` delegate into a local before invoking it, and wraps that in `ProjectData.SetProjectError` and `ClearProjectError`. A null-conditional invoke on the event does the same null-safe raise in one statement, with the same message text, "Error in line: " plus the counter. The set/clear pair only touches the VB error state and is cleared right away. I still want to check quickly that nothing reads that state between the two calls. I'll keep the catch where it is: one bad line still stops parsing, and setups collected so far are still returned. The 3.1415926535897931 literal becomes `Math.PI`. That is the same double value, so `getRad` still returns exactly gon × π / 200.

I considered a larger restructuring, such as pulling the two-field and five-field handling into helpers or replacing the flag with a small state machine. That would make it harder to confirm nothing changed. Renames and the event simplification can be checked by eye, so I'm keeping this pass to those. Any behavioural fixes, such as how a measurement line before any station line is handled, belong in a separate change with its own tests.

The sibling converter has the same style problems. Its `Convert` method assigns a result to an `aReturn` temporary in both branches and returns it at the end, and raises the event through a `withBlock` local. There I'll return `fjRes` directly in each branch and use the same null-conditional invoke, keeping its "Error reading file" message and its early return from the catch. Other converters in the namespace probably share these patterns and could get the same treatment later.

Tests should pin the behaviour on both sides of the refactor. A missing path returns an empty result. A file with a station line, a backsight line and several five-field lines yields one setup with the right station code, instrument height and measurement count. A station with no measurements is dropped. A 200-gon angle converts to π. A malformed numeric field raises the event once with the correct one-based line number, and the earlier setups are still returned.